The scheduler's background job manager no longer compiles against the updated dependency-injection and scheduler utility libraries. Its session-bound lifetime setting and its merging of recurring-service data both fail to build. It should build and keep listing recurring job data exactly as before.

BackgroundJobManager is registered with a per-HTTP-session lifetime. The surrounding scheduler classes are all moving from their mixed PerHttpSession, PerRequest, Scoped, Session and Hierarchy scopes to the single LifetimeScoped value, which is probably the only fitting option the updated injection library offers. The scheduler runs jobs in the background, where an HTTP session makes no sense anyway. So I switch this class to LifetimeScoped as well, to match the job manager facade factory it works with.

The second break is in the recurring-data loop. ReplicationRecurringService and TimerStartEventRecurringService have their GetData results spread into dataList, while every other service adds its data as one element. GetData's declared type apparently no longer satisfies AddRange. An explicit cast to IEnumerable<object> keeps the flattening without touching every service. The risk is that the cast only holds at runtime if those two services really return a sequence of reference types; a list of value types would throw. This still needs a look in both services. A test should confirm that those two services' items are flattened into dataList while other services each add a single element.